When a different list file is chosen for searching, the results of the previous search stay in place. They still describe the old file, so the screen can show matches that are stale or misleading. Choosing a new file should discard the old results, so that the next search runs again against the new file.

In the setter of NombreDeFicheroDeLalistaEnLaQueSeRealizaLaBusqueda, a change of file already resets TextoEnElQueSeRealizaLaBusqueda to an empty string. That setter raises its own notification and sets HaCambiadoTextoEnElQueSeRealizaLaBusqueda. The setter also empties DirectorioInicialDeBusquedaString before notifying about the file name. The search results are not touched, so they outlive the file they came from. The fix belongs in the same place: I call ClearResultadosBusqueda right after the text is cleared and before the directory is emptied. That way anyone listening to the file-name notification already sees a clean state. Going through the existing clearing method, and not assigning the results collection directly, probably keeps any notification or bookkeeping that method does. I still need to check what it raises, and whether a listener reacting to cleared results relies on the file name being the new one yet.

Assigning the same file again should not clear anything. Only the flag goes back to False. I also update the summary comment so it mentions results. A test should set a file, fill in some results, assign a different file and check that the results are empty. It should also check that assigning the same file leaves the results in place.